The fast hang-up count display refers to its consumable item by the raw number 100 in several places. The same literal-id habit runs through other UI code for experience, money, diamonds, ganwu and skill fragments. These magic numbers are easy to mistype and hard to keep consistent, so each of these item ids should come from one named source shared across the client.

FastHangUpCountUI reads the fast hang-up item count with GetItemAmount(100) in two places: the fast hang-up event handler and HandlePlayerUpdate. MainPlayer_OnItemCountUpdate ignores every change whose id is not 100. Nothing ties these three uses together. If the id is changed in one spot and missed in another, the counter quietly shows the wrong item or stops reacting to updates. The purchase panel makes the same HasItem(100, 1) check independently, so the panels can also drift apart.

I'll swap each 100 for the shared Const.FastHangUpItemId, the constant FastHangUpPanel also uses. That way the count label and the buy-with-item path always point at the same item. The rest of the client does the same thing for experience, ganwu, money, diamonds and the skill-fragment offset, so the ids stay coherent everywhere. Behaviour must not change. The constant has to equal 100, so a check should confirm that the label still updates on item-100 changes and ignores all other ids. The comment that still says "item 100" is probably worth leaving as is or rewording to refer to the constant.